The narrow-widget test calls HTWidgetUpdateController.BuildUpdate directly with a hand-made options bundle. So it checks only that the update builder works out slots from a width. It never checks that a widget which is really on the home screen drops its second job when the user narrows it. The test should go through a placed widget and a real resize, the way a user's widget would, so that the path from resize to redraw is covered.

Right now the test sets up two jobs and clocks one in. It then passes a bundle with OptionAppwidgetMinWidth set to 79 straight into BuildUpdate and checks the RemoteViews it gets back. That bypasses the provider. If the provider ignored option changes, or failed to pass the new width through to the update, this test would still pass. I want to place an HTWidgetProvider through AppWidgetManager and wait until its views show job_layout_2 as Visible, so the wide starting state is proven. Then I call ResizeWidget with the 79 dp options and read back whatever the manager now holds for that widget.

The update after the resize happens asynchronously, so I wait until job_layout_2 turns Gone rather than asserting right away. That wait itself becomes the check that the second slot collapsed, so the separate Gone assertion at the end goes away. The first job's name and the Visible job_layout_1 are still asserted against the fetched views. In the first wait I use a null-conditional on GetAppWidgetViews, because the widget may have no views until its first update lands.

The `widget` variable is assigned here rather than declared. It is probably a field that cleanup uses to remove the placed widget, and I should confirm that teardown really does remove it.